The list of interface element kinds (logos, menus, overlays, titles, touch controls and so on) is declared in the same file as the single pooled on-screen element. The game, the layer pools and the tests all use it. It should be declared once, in a shared place, so every part of the game uses one definition.

Right now this file opens the Ralvelia namespace with the UIElementType enum, 30 values running from GF_LOGO to TOUCH_CONTROLS. After it comes the UIElement class, whose summary says each type shares the same fade and animation fields. The enum is not owned by that class, though. UIManager takes it in CreateUIElement, DestroyType and TypeExists. RGame decides which kinds to create for each game state. The start test checks TypeExists(UIElementType.MAIN_MENU) on layer 1. So I am taking the declaration out of this file and letting it live with the other shared game-wide types, probably next to GameState and UILayerTypes.

The type has to stay in the Ralvelia namespace with the same names, so callers need no edits. It should also keep the same order, in case any code casts the values to integers or indexes a table by them. That still needs a look. I also have to make sure exactly one declaration remains, because two would stop the build. For a test, the existing start test is enough: it must compile and still find a live MAIN_MENU element after 60 frames.